In the recorder panel, the two small number boxes are wired to the wrong settings. The box beside the "Save every" label actually edits the frame interval, and the box in the playback-settings group edits the frame skip. Typing into a box therefore changes a different setting from the one its label describes, which makes recording and playback behave unexpectedly. Each box should control the setting its label names, and the on-screen layout should stay as it is. Both values should also be remembered between sessions, like AutoPlay and LoopedPlay already are.

In the form layout, `PanelPlayStp`, which holds `LoopedPlay`, `PlayAfterLoading` and `Label71`, contains `FrameSkip` at (41, 34) with size 26×21. `Panel8`, which holds `Label29` and `Label70` ("Save every"), contains `FrameInterval` at (5, 19) with size 31×21. Judging by the labels, the two text boxes have simply been parented into each other's panels. The number a user types next to "Save every" is read through `FrameInterval`. The box in the playback group feeds `FrameSkip`.

I could leave the layout alone and swap the names wherever the code reads these boxes. That would leave identifiers that contradict their meaning, and every reader of the recording and playback code would trip over it. I'd rather fix the designer setup, because the problem lives there. `FrameSkip` moves into `Panel8` and takes over the old position and size of `FrameInterval` there, (5, 19) at 31×21. `FrameInterval` moves into `PanelPlayStp` and takes the old `FrameSkip` slot, (41, 34) at 26×21. The window looks exactly the same as before; only the control behind each slot changes. The `AcceptsReturn` and `MaxLength` settings are the same on both boxes, so nothing else about them needs to move.

Persistence comes next, in the code file. Each box gets a `TextChanged` handler that writes to the "Recorder" registry section, under the keys "FrameSkip" and "FrameInterval". In the `RecorderSW.Checked` branch, next to the AutoPlay and LoopedPlay loads, the values are read back with defaults of "1" for skip and "0" for interval. Setting `Text` during load fires `TextChanged` and writes the same value straight back. That is redundant but harmless. The raw text is stored as typed, including empty or non-numeric input. Whatever code parses these boxes for recording and playback probably already has to cope with that, but it still needs a look.

A test should check that `Panel8.Controls` contains `FrameSkip` and `PanelPlayStp.Controls` contains `FrameInterval`, and that each box keeps the slot position shown above. It should also confirm that typing a value, reopening the recorder panel, and reading the box back gives the same value. With nothing stored yet, the boxes should show the defaults "1" and "0".